The static `modName` field in `MyFtDebug` is easy to confuse with the per-instance `moduleName`. It actually holds the name of the most recently constructed module, not this instance's name. Give it a name that says so, so that readers of the debugger output path are not misled about which module a message comes from.

`MyFtDebug` has an instance field `moduleName` and a static field `modName`. The constructor sets both. Because the static one is overwritten by every new instance, `MyDebug` sends `OutputDebugString` a prefix from whichever module was built last, not from the instance being called. The existing comment in the constructor already says this, but the field name `modName` reads like a short form of `moduleName`. That invites the wrong belief that the prefix is per-instance.

I'll rename the static to `lastModuleName` and update its two uses: the assignment in the constructor and the `OutputDebugString` concatenation. I won't switch the output to use the instance field. That would change what gets logged, and this is meant to be a clarity-only rename. The field is private, so other references should be limited to this class, though other files may still need a look. Behaviour stays identical, so no new test is needed beyond confirming it still builds.